The tutorial boss setup in TutorialUIManager copies each boss's stats from its adjutant table data using member names that are unreadable glyphs. Nobody can tell which stat is which, so the code is hard to review or safely change. The copy should read the attack, defence, leadership, strength, intelligence, politics and HP values under clear names. The resulting boss stats must stay exactly the same.

Right now, when `DataManager.GetAdjutantData` finds a boss ID, the code fills `iTotalATK`, `iTotalDEF`, `iTotalLDS`, `iTotalFOR`, `iTotalINT` and `iTotalPOL` from unreadable members of `adjutantData`. It sets `iTotalHP` to another glyph member cast to int and multiplied by 20, stored as an `ObscuredInt`. The assignments themselves are fine. The only problem is that the source names say nothing. I want to read `DOM_ATT`, `DOM_DEF`, `LDS`, `STR`, `INT`, `POL` and `Dom_HP` instead.

Other structs are gaining alias properties that wrap existing backing fields, for example `stShopData.m_price` over `nPrice` and `stCharacter.strCharKey` over `strKey`. I will probably give `stAdjutantData` the same kind of pass-through properties over its current fields. Renaming the fields outright could break other readers, so aliases are the safer route. I still need to confirm those properties exist on `stAdjutantData` and that each one maps to the glyph it replaces. A wrong mapping, such as `STR` and `INT` swapped, would compile but give bosses the wrong stats.

The HP cast and the ×20 factor stay as they are. A test should check that each tutorial boss gets the same six stats as before, and that a table HP of 7 still gives 140.